The test scenario builder cannot set how much the final project counts toward the ordinary final grade. Every test group is created with that weight fixed, so the capture tests cannot cover a subject where the final project contributes to the grade. Tests should be able to choose that percentage when they build the scenario, alongside the other weights.

The scenario's Crear method already takes optional weights for the partial average (pp), the ordinary exam (eo) and lab practice (lp), plus the tp and literales flags. It clears the database, inserts a faculty and the group data, and writes those weights into the subject's configuration record. There is no column value for the final-project percentage, so whatever the database default is applies. I want the ordinary-capture tests to exercise a subject where the project counts, so the builder needs to take that weight.

I'll add an optional decimal parameter pf that defaults to 0 and write it into Porcentaje_proyecto_final_en_calificacion_final_ordinaria next to the other percentages. Putting it last with a default keeps existing calls like Crear(literales: false) compiling and behaving the same. Unlike lp, which also sets requiere_laboratorio, I probably don't need a companion flag for pf, but that is worth checking in the form. The tests should confirm that the projected final grade uses the pf share when it is nonzero.